The security features still build against the retired AcpASKLib library, so they no longer compile or behave correctly now that the ASK types live in the ASK.Interface and CommonASK libraries. This file must move to the new libraries. The Type II shuffled band plan setting still has to be turned on when a matching system key is loaded, exactly as it is today.

Today the file imports AcpASKLib and Pritatro.Common.Communication.Interface alongside Pritatro.Acp.PackUnpack.Ish. It calls SecurityManager.IsSystemKeyLoaded(sysID, 0, true) and, on success, sets TrkSysTypeIIChannelSetupShuffledBandPlan_A9128 to true. I swap AcpASKLib for ASK.Interface and CommonASK, and I drop the Communication.Interface import. Once those namespaces are in scope, ByteBufferStream, ByteBufferStreamReader and Layouts probably resolve to more than one type. I pin each to BL.Compile.Core.Ish with a using alias rather than fully qualifying every use site, which keeps the file body untouched.

The literal 0 is the part that worries me. C# converts a literal 0 silently to any enum, so it keeps compiling against the new signature but means whatever member has value zero. That need not be the system key. I pass KeyType.SYSTEM_KEY explicitly. Other files use KeyType.System and KeyType.None from ASK.Interface, so I still need to check which KeyType this call binds to and that SYSTEM_KEY is the intended member. The sibling files get the same import swap, a CommonASK.SystemKeyData signature in Validate, and positional FlashcodeTable arguments. A test should pin that a trunking system with its system key loaded still gets the shuffled band plan flag set to true.